When converting an array for loop to foreach, any body variable whose type matches the element type is treated as the element copy. Its later references get renamed to the foreach variable, even when it holds something unrelated. That silently changes what the code means. Only a true copy of the current element should be treated this way.

Right now the check fires when the expression type is an array, the node is a Variable, and its MemberType equals varType. It then records the node's name in _RedundantVariableName so later references are rewritten as the foreach variable. Matching on type alone is the bug. A declaration like "int total = 0;" inside a loop over an int array would be taken as the element copy, and the rewrite would replace it. The comment already says what is intended: the variable should be the element copy. The code just never checks that.

I'll narrow the match to an InitializedVariable whose initializer is the array indexed by the loop variable. IsIndexerExpressionWithLoopVar probably already does that test. Reusing it keeps the meaning of "element access" consistent with the rest of the refactoring, so I don't have to write a second matcher. An uninitialized variable that is assigned later will no longer count. That is fine and better than a wrong rewrite. A test should pin down three cases. An element-type local set from arr[i] is collapsed into the foreach variable. One set from a constant or another expression is kept. One indexed by a different variable is also kept.